Tests that run client code on background threads lose any assertion or exception raised there. A failure on such a thread never reaches the test runner, so the test can pass or hang silently. The test helpers need a way to collect these errors so the test thread can check them and report them.

The test helper class already has reflection helpers such as call and field, plus pumpUntil for pumping the UI until a condition holds. The network test is being rewritten so that two Player_PTP clients each run on their own Thread, connect, play and wait for game over. If Assert.True(clients[i].connect()) or anything else throws on one of those threads, the exception escapes the thread and never becomes a test failure. I want a small helper that runs a body, catches any Exception, and adds it to a shared List<Exception>.

Both threads may fail at once, so adding to the list must happen under a lock on the list. The test thread then reads the list after the game and asserts it is empty, which surfaces the first real failure instead of a vague timeout. I take System.Action explicitly rather than plain Action, because the project has its own Action type. Using the bare name here would probably clash with it. The only other change the file needs is an import of System.Collections.Generic.